When a contact is moved between groups with the callback flag set, the contact is marked as belonging to the source group rather than the destination. Later addition handling then targets the wrong group. The contact should be marked with the group it is moving to.

In MoveContact, when callbackOnAddition is true, the code sets contact.requestedGroup to this, the group the contact is being moved out of. The comment there says the next OnContactAdded call on the contact will invoke the requested group's method. The add to destinationGroup happens first, then removal from the source. So when the add completes and the contact calls back, it reports to the source group, which is about to drop it, instead of the group it is joining. The fix is to assign destinationGroup to requestedGroup and to reword the parameter doc so it no longer implies "this group".

An edge case is destinationGroup being the same as this. The assignment then gives the same result as before, so behaviour there does not change. I still need to check how requestedGroup is consumed and cleared in OnContactAdded, but that path should not need changes. A test should move a contact from group A to group B with callbackOnAddition true. It should then assert that requestedGroup is B and that B's addition logic runs, not A's.